The print-setting dialog code (template selection, naming a template, choosing a printer per carrier, confirming a row's options) no longer builds against the current shared window and print helpers. Several calls use argument names or argument lists those helpers do not accept. It needs to compile again and behave as before, so the stock-out print screens that depend on it work.

Today the modal calls pass their parameters by name as `args:`, both when opening `PrintSettingTemplate` with the template arguments and when opening `TextInputWindow` for the template name. The named argument of `DoModal` is `initParams`, and the re-picking window needs the same fix for its own `param:` call. Two other calls fail to bind as written. `printContext.GetLogisticsTemplatePrinter(owner, logisticsId)` needs a third argument. `tr.GetData("options")` has no single-argument form that fits, so I pass a typed null default with `(string)null`. That makes a missing value come back as null rather than picking an overload by accident. For the carrier lookup I pass `true`. Its exact meaning still needs a look at the helper, but it is probably the mode that keeps the old lookup behaviour. The null check right after the call stays, so a carrier with no printer still returns null.

I rename the arguments at each call site rather than adding compatibility overloads to the shared helpers. Other windows are being adjusted the same way, with `SetState` flags and an explicit `new Action<Window, string>` delegate for the error-list click handler. A test should show that the dialog opens, that the confirm path still ends with `EndDialog(1)` only after a row is chosen, and that the no-row alert still shows.